When several alternate translations clear the threshold, applying alternates can leave a segment with a weaker match than the best one available. Also, reloading an XLIFF file duplicates its translation units. The best qualifying alternate should win, and a reload should leave exactly one copy of each unit.

The alternates loop in the threshold-based apply walks `tu.Alternates` in document order. For each alternate it picks the target segment from `alt.ID` and writes into it. Several alternates can point at the same segment, so whichever comes last probably overwrites the rest. When a 93% and an 88% alternate both pass an 80 threshold in that order, the 88 wins. I could track the best alternate per segment index, but ordering the loop by `MatchQuality` ascending is simpler. It keeps the existing overwrite behaviour and makes the highest quality land last. `OrderBy` is stable, so ties keep their file order, and the file already uses LINQ.

Separately, the method that fills `mTransUnitCache` from the body's trans-unit nodes calls `AddRange` without emptying the list first. A second load, such as a reload, therefore appends a duplicate set, and the indexing loop that follows runs over both sets. Clearing the cache before refilling it fixes this. Tests should check that the 93% alternate's text and `MatchPercent` end up in the target, and that a reloaded file with one unit reports exactly one.